When part of a repeated section is cut, the caret now always lands on the detail as if it were empty. This happens even when the detail still has content, for example when only the header is cut. The caret should sit at the start of the detail's first element when content remains, and on the empty-content position only when the detail is truly empty.

In this cut path, after the clipboard and the expression dictionaries are built, the caret is placed in the detail row of the iteration at pos. Its pointer is hard-coded to RSCaretPtr.createEmptyContent(true). That is only right when the cut cleared the detail. If the selection covered only the header, or header and footer, the detail keeps its elements. The caret then points to an empty-content state that does not match the content. I need to look at the resulting content, not assume it is empty. cm.getResult() already holds the post-cut elements, so I read the iteration at pos, take its content, and branch on its element count. When the count is zero I keep the empty-content pointer. Otherwise I use CaretHelper.createSuffixAtBeginOfContentElem(detail, 0) so the caret sits at the start of the first element. The edge path into the detail stays unchanged.

Tests should cover both cases. Cutting header and detail should still give the empty-content caret. Cutting only the header should give a caret at the start of the remaining "Name" line. To make that easy, the test setup needs a shared helper that builds the section and cuts an arbitrary begin/end row range.